Dropping a curve onto a surface uses its own way of finding where each trace starts, separate from the shared tracing framework. It splits the curve at its knots and looks for only one start point per span. If the curve leaves the surface or UV domain and comes back within a span, the later part is never traced. It also runs many global point solves per span. The drop should find its start points the same way the other tracers do, so it covers the same cases and does not need its own separate logic.

Right now the drop class overrides FindBoundaryStartPoints. It reads the curve's knots and adds the interval ends and the interior knots to m_pCurveKnotVector. It copies those into m_pCurveBreaks and then walks each span in 16 equal steps. At each sample, my_drop_point projects the curve point with GlobalPointSolve over m_vUVDomain. It accepts the sample if the best solution's value is within m_d3DApproximationTol. When the first accepted sample is not the span's start, it bisects up to 50 times back toward the last rejected parameter. It then builds one IW_TP_NORMAL trace point, runs it through ComputePointValues, registers it with AddStartPoint, and moves on to the next span.

The need comes from that design. Each span gets at most one start point, because the loop breaks after the first hit. A span that comes onto the surface, leaves it, and comes back has its second piece silently dropped. The sampling also fixes the resolution at 16 per span, so a short visit onto the surface between two samples is missed. Worst case, each span costs up to 17 global solves plus up to 50 more for bisection. The override also fills m_pCurveKnotVector and m_pCurveBreaks itself, which the shared machinery probably also handles. That is a second place where the breaks are decided, and it can drift from how other tracers set them.

I could patch the override by sampling more finely, or by continuing after a hit to look for re-entries. That would only deepen a special case that the base class probably already covers in general. Instead I remove the override and the my_drop_point helper. The drop then uses the inherited start-point search. The part of the class that reports a singularity, setting m_ePointType to IW_TP_SINGULARITY, stays, so drop-specific point handling is kept. With the override gone, the usings for System.Collections.Generic, Obtevia and the Curve namespace are no longer needed here, so I drop them as well.

I still need to check that the inherited FindBoundaryStartPoints fills m_pCurveKnotVector and m_pCurveBreaks the way the step logic in this class expects. Otherwise the stepping could run without spans. I also need to check that it respects m_vUVDomain and m_d3DApproximationTol in the same spirit. Cases to think about are a curve that starts off the surface, a curve that lies entirely off it, and a curve that touches the surface only at a knot.

Tests should pin down a few things. A curve lying fully on the surface should give one trace covering the whole interval. A curve that starts outside the UV domain and enters partway should give a trace that begins where it enters. A single span that leaves and re-enters the surface should now give both pieces. A curve that never comes within tolerance should give no traces and no error.